The tax calculation for a product keeps its running totals of transferred and withheld tax amounts in variables whose names are cryptic, which makes the net-price formula hard to read and review. Clearer naming is wanted, with the computed net price unchanged.

In this method I have two sums already, totTraslados and totRetenciones, which add up the TasaCuota rates per tax type. Next to them sit llTraslados and llRetenciones, which accumulate each impuesto.Importe while looping. Any type other than 'T' goes into the withholding total. PrecioNeto is then ValorUnitario plus the transferred amount minus the withheld amount. The "ll" prefix is unclear and does not show that these hold amounts rather than rates. A reader could easily mix them up with the tot* rate sums. Renaming them to importeTraslados and importeRetenciones matches the Importe field they collect and keeps the Spanish naming used around them.

This is a pure rename. The 'T'-versus-everything-else branching stays as it is, and so do the zero initialisation (still written with float literals) and the formula, so behaviour is identical. The variables are local, so nothing outside the method needs updating. An existing or new test should pin PrecioNeto for a product with one transferred and one withheld tax, checked against ValorUnitario + traslado − retención.